The circular-reference schema transformer breaks generated OpenAPI documents. A schema whose id was seen once anywhere gets its properties cleared on every later visit, even when it is not recursive. It can also throw on non-schema property values. Only schemas that truly contain themselves should be trimmed, and shared types should keep their full shape.

Right now `_visitedSchemas` lives on the transformer instance and is only ever added to. Once a schema id has been processed, any later encounter has its properties wiped, whether that encounter is in an unrelated schema or in a later call for another document. So the set stands for "ever seen" rather than "currently on the path", and ordinary reuse of a type gets flattened. When `schema.Id` is empty, the fallback to `context?.GetType().Name` gives every id-less schema the same key, which makes that worse. The recursive step also hard-casts `propertyValue` to `OpenApiSchema`, and that throws if the value is anything else.

I'll turn the set into a path stack: drop the id with `_visitedSchemas.Remove(schemaId)` when the walk finishes, so only ancestors count as cycles. I'm removing the context-type fallback so id-less schemas take the existing empty-id branch and aren't keyed by the context type. I'm swapping the cast for a pattern match. Tests should cover three things: a type referenced from two sibling properties keeps its properties in both places, a self-referencing type is still trimmed, and a second transform run on the same instance behaves the same as the first.